When several attribute or characteristic settings for the same table share an MCPSE table and TUC but belong to different columns, the patrimony code takes its value from whichever setting the lookup happens to land on, not from the one for the field being processed. A field can then get another column's attribute id, or lose its "NA" description because a neighbouring setting has a different default. Each field should resolve only against the setting configured for its own column. Otherwise patrimony codes and descriptions depend on configuration order and can be silently wrong.

Get_Atr and Get_Cm both filter their cached configuration lists, Table_Cnf_Pat_Atr and Table_Cnf_Pat_Cm, by table name and MCPSE table (each with backticks stripped) and by TUC. They then loop over every match. In Get_Atr the loop copies each row's Column_Name, reads that textbox id and maps it through the detail rows into M_Id_Atr. In Get_Cm it takes the config row's own Id, which Get_Pat_Cm_Description later uses to choose between "NA" (default "999") and an empty description. Because nothing in the filter mentions the column, every setting under that table, MCPSE table and TUC matches. The value each function returns is then probably whatever the last matching row left behind.

The cause is just the missing key. The routines that call these lookups already receive Column_Name for the field they are handling, but they never pass it down. A setup with one attribute or characteristic per MCPSE table and TUC hides the problem. Add a second one, for example another 'atributo' attribute for id_tipo_ligacao_interna_transformador, or a cm row for id_tipo_potencia_aparente with default '100', and the field for id_tipo_transformador can pick up the other row. That would give it the wrong id, and on the cm side it would drop the "NA".

I'll add a Column_Name parameter to both functions and match p.Column_Name against it inside the FindAll predicate, alongside the existing three conditions. I could instead keep the broad filter and skip non-matching rows inside the loop, or compare a row's column to the field only after reading its textbox. Narrowing the list up front is simpler. It also leaves the loop body as it is and keeps the two functions symmetrical. I'll pass the caller's raw Column_Name, not the normalized M_Column_Name. The normalized form is what the detail lookups use as their table_name, while the config rows store the plain column name. I still need to confirm that the Column_Name reaching these callers is never prefixed or backticked, since only the table names get the backtick replacement. Also, = on strings is probably a binary comparison, so the case has to match the configuration.

Edge cases: if no setting exists for the field's column, the list comes back empty. The functions then return 0, and the callers fall back to code "00" and an empty description, as the comment on the detail lookup describes. That seems right for a field with no setting of its own. If two rows share all four keys, the loop still takes whichever comes last; that counts as a configuration error and is out of scope here.

Both functions are Private Shared, so the signature change only affects their callers in this class. I'll update the attribute and characteristic field routines and then search for any other uses of Get_Atr or Get_Cm before building.

The test fixture should put sibling settings under the same MCPSE table and TUC as the existing a2 and a3 rows. Their columns should be ones the form has no box for. The tests should then check that the field for id_tipo_transformador still resolves the attribute id through the detail row (id_atr 40 for tipo_transformador row 3). On the cm side it should still get "NA" from the '999' default, unaffected by the sibling row with '100'. This pins down that the column, not list order, decides the match.